The VIP card points-redemption bill code writes the voucher type 139 as a bare number in three places: when drawing the bill number, on the bill header, and on each detail row. Readers cannot tell what 139 means, and the three copies can drift apart. The type should be referred to by a meaningful name instead.

The code that builds a points-exchange bill uses the literal 139 for the voucher type in three places. It passes 139 to BillNumberUtils.GetBillNumber, and it sets "vchtype" to 139 on the bill header and on every detail row. The comment beside the header only says that a number "of voucher type 139" is drawn, which does not tell a reader that this is the gift/give voucher type. I plan to switch all three places to (int)VchType.GIVE_VCHTYPE. I still need to confirm that the VchType enum exists and that GIVE_VCHTYPE has the value 139, so the stored data stays the same. The cast is needed because GetBillNumber and the row dictionaries expect an int.

I am not changing any other behaviour. A new number is still drawn on every call, including updates, and the summary text stays as it is. The other voucher-type literals in the file probably deserve the same treatment, but that can come later. A test should check that the header and the rows still store 139, and that the number is still drawn with type 139.